When the stored procedure is not available, Cargar_Polizas_UUID (and the matching facturas path) builds one INSERT with a VALUES list holding every UUID. SQL Server allows at most 1000 rows in one VALUES list, so larger loads fail. An empty table also leaves an empty VALUES clause and the batch fails. Both cases should load correctly, and there should be a test covering them.

Without the procedure, the data layer declares @Tabla and appends one "INSERT INTO @Tabla (UUID) VALUES " line. Every row then follows, with a comma before each one except the first, which a firstRow flag tracks. This breaks two ways. With no rows, the batch ends in an empty VALUES clause and fails; the catch reports it. With more than 1000 rows, the single VALUES list goes over SQL Server's row limit. I want a row counter in place of the flag, and a fresh INSERT header every time the counter is a multiple of 1000. The comma logic stays the same inside each group. An empty table then writes no INSERT at all and @Tabla stays empty. I prefer this to keeping one INSERT built from a UNION or SELECT list, because it changes the fewest lines. The same loop exists in the facturasSinPolizaTable branch, so that copy needs the same fix.

The test calls Cargar_Polizas_UUID twice with the fake SqlHelper. The first call uses an empty table and checks that the batch has no "VALUES". The second call uses 1001 rows and checks that exactly two "INSERT INTO @Tabla" occur. It also checks the seam: 'UUID999' closes the first INSERT and the next header is followed straight away by 'UUID1000', with no comma between them.